The Product type carries a long run of Java-style uppercase aliases next to its real constants, such as UNKNOWN, TEST, DM_11 and VRMARK. Only Product.PCMARK_8 is actually used, by part 013's UIController. The unused aliases clutter the type and create two names for each product. Remove the dead ones so that the only alias left is the one a caller still relies on.

Right now Product exposes every constant twice. There is the C#-style name, like PcMark8Product or Dm11Product, and there is a static property under the Java-style name that just returns it. The comment over the block says these exist for callers like part 013's UIController, which uses Product.PCMARK_8. That is the only caller I know of. The rest look like speculative mirroring, and they double the public surface for no reason. Some of them also map oddly, such as PCMARK_ANDROID to PcmAndroidProduct, which makes it easy to reach for the wrong name.

I'll keep PCMARK_8 as an alias for PcMark8Product, because removing it would break UIController. The comment should describe that single alias. I'm keeping PCMARK_8 rather than changing UIController to use PcMark8Product, since that is a wider edit across other parts. Before I delete anything, I need to search the whole project for each uppercase name, including DM, UNKNOWN, TEST and SYSTEM_INFO. Those short names are common, so matches may belong to other types, and any real caller I find has to move to the C# name. The other changed files probably do exactly that. The deletion itself is the check: if it compiles, no code compiled with the project depended on these aliases. A small test should confirm that Product.PCMARK_8 is the same instance as PcMark8Product.